The extension methods in DeviceDataExt call their receiver `obj`. That name is vague and reads poorly in IsNumber and IsMaxNumber, especially in the switch on the end index. Give the receiver a descriptive name that matches the type, without changing behaviour or how callers use these methods.

Today IsNumber(this DeviceData obj, object value) and IsMaxNumber(this DeviceData obj) use `obj` as the receiver name. IsMaxNumber reads obj.Value, checks it with obj.IsNumber(val), then switches on obj.DataEndIndex. Single returns false, and other widths are handled below. The generic name hides that this is device data. I'm renaming the parameter to `data` in both methods and updating every use inside IsMaxNumber. I'm keeping the changes to these identifiers so the logic, including the Single case and the numeric type checks, stays exactly as it is.

Callers that go through the instance syntax never name the receiver, so the receiver name doesn't reach them. The one thing I should still check is whether any code in the project calls these as static methods with a named argument like obj:. Such a call would stop compiling. Since behaviour doesn't change, the existing tests for IsNumber and IsMaxNumber should pass unchanged. No new test is needed beyond confirming the build.